The PlanValue entity no longer builds against the current entity base and field API, and the types it uses for the plan parameter, plan item and plan note are not resolved in its namespace. The blank-record factory, the four reference setters and the default initialisation all call members the base classes no longer offer under those names. I want PlanValue to compile and behave as before: blank records still carry the entity's data name, the setters still store their values, and a new record still starts with a zero amount and fund status 0. The planning code that uses it depends on this.

Today PlanValue overrides CreateNew and builds the blank record from the data name returned by ff3d184641114420ab88fced95f9fe821(). SetPlanParameter, SetPlanItem, SetPlanItemMonthValues and SetPlanNote look up their field through f98ac98e1a62b4d22b3aacaf1792a30d9() and write with f74c84bb5d2e748e6a4e86f2ea6215a8c. InitializeDefaults sets the defaults of GetValue() and GetTfomsStatus() through two more members with unclear names. The base record and field types now expose these operations as CreateEmpty, GetDataName, SetValue and SetDefaultValue, so the old calls no longer bind. The signatures also use ParameterDefinition, PathSegments and PlanNoteEntity, and nothing in the file's using block brings those types in.

The fix is to follow the base API: override CreateEmpty, pass GetDataName() to the data-name constructor, write each field with SetValue, and set the defaults with SetDefaultValue, still using decimal.Zero and 0. For the missing types I add alias usings pointing at PlanParameters.ParameterDefinition, FiesPlanItems.PathSegments and PlanNoteModel.PlanNoteEntity. The file already resolves IdField, StatusField, PlanItemMonthValues and FieldDescriptor that way, so aliases fit better than opening whole namespaces, which could pull in clashing names such as the two PlanItemMonthValues types. PlanValueSmo needs the same treatment, and I want both to read alike so the pair stays consistent. I leave the field-collection accessor f98ac98e1a62b4d22b3aacaf1792a30d9() alone because it is unclear whether the base renamed it.

The default values must not drift. A new record should still store a zero amount and a fund status of 0. I also need to check that SetDefaultValue means the same thing as the old call: a default applied to new records, not a value written to existing ones. The factory must keep producing a PlanValue with the entity's own data name.

A test should pin three things. A blank record made through the factory is a PlanValue with the expected data name. Each of the four setters round-trips through its getter. A freshly initialised record reports Value equal to zero and TfomsStatus equal to 0. The callers in the planning code, which moved to the Fies namespaces and switched to OrderedMonthValues, still need a look to confirm they compile against these members.